When a new variant is created, or an existing one is saved, its filename is not recorded on the in-memory variant. Any later step that relies on the variant knowing its own file path gets an empty or stale value. The variant should always carry the path of the file it belongs to.

In the new-variant path, `emptyVariant` goes into `foundVarFromFile` under `newVarField.text`, and the comment says Save and Delete rebuild the file path from that key. The object itself never gets a `filename`. In the save path, `File.WriteAllText` writes to `saveDir2 + "/" + saveVar.Key + ".json"`, but `diagram.variant` keeps whatever filename it had before, possibly none. Anything that reads `variant.filename` probably sees an empty or outdated path.

I'll set `filename` at both points, using the same concatenation the code already uses for the path. For a new variant that is `saveDir + "/" + newVarField.text + ".json"`, set before the dictionary insert. After a save it is the same string passed to `WriteAllText`, set right after the write. Rebuilding the path in every consumer instead would repeat the key-based logic, so recording it once is better.

One open point: `ResetVariantDiagram` runs just before the write, and I assume it points `diagram.variant` at the saved object. That needs checking.

A test should create a variant, save it, and assert that `filename` equals the path actually written.